The main-check form's first-review save, the handler behind simpleButton5, has no test. Today only the ordinary save and the taking back of a finished check are covered. I want a test that pins what a first review does to a client. It should save the advice text as given and move the registration and main-check states on. It should also clear the ECG-style conclusions an office has written for that barcode, removing only the one finding type and leaving the others, and then empty the advice grid. Without this, a regression in that path would go unnoticed.

The existing tests open the form, scan a barcode, set the first advice row's ADVICE, and call a handler by name inside a MessageBoxes scope. AFinishedChecksStateIsTakenBack does this inline with btnSave_Click and throws away what the boxes said. A new test for simpleButton5_Click needs the same steps plus the box text, so I'll pull the steps into a static helper. It takes the form, barcode, advice text and handler name, and returns boxes.All. The existing test then shrinks to one call with "复查" and "btnSave_Click", and its assertions stay as they are.

For the new test I need an office record on the client's barcode so there is something to clear. I take an id from seq_wz_hy_reg, insert a wz_hy_reg row with jglx 72 (probably the ECG office type), and add a wz_result_bewrite row for it. I also add two wz_result_yc rows, yclx 283 and 286, both with ycorill_id 1. The second row is the edge case: the first review should drop only the 283 finding, so a test that checks "all findings gone" would miss an over-eager delete.

The assertions I want to pin down are these. The message contains "保存成功". tj_regist.check_state_id becomes "56" and zj_main_check.mc_state becomes "5". The advice read back through Zj_main_checkBF.GetAdviceByReg_id equals the text I entered. The office's wz_result_bewrite count drops to 0. A group_concat of the remaining yclx is exactly "286". Advice(form) is null afterwards, which shows the form cleared its grid. Comparing states as strings matches how Query.GetScalar is already used in this file. Whether group_concat is available on the test database still needs a look. If it isn't, a count plus a single scalar would do instead.

The form is closed in a finally block, as in the other tests, so a failed assertion doesn't leave it open for later tests. MainCheckData supplies the client with Barcode and RegId, and I'll reuse it unchanged. No production code changes here. If the test fails against the current handler, that is something to investigate separately, not to paper over in the test.